The report setup form no longer compiles against the site-dimension helper, because the helper's elevation range now names its upper bound differently. The site maximum elevation should again show in the form and be saved to the report settings.

ArsaBoyutKaynagi.Kot takes the stored SiteMinElevation and SiteMaxElevation plus the borehole top elevations and returns a range. The form reads this range in two places. When it fills the fields, it writes kot.Min to txtSiteMinElevation and kot.Max to txtSiteMaxElevation. When it writes settings back, it assigns the same two members to general.SiteMinElevation and general.SiteMaxElevation. The range type now exposes the upper bound as Maks, while Min keeps its name, so both kot.Max reads fail. The fix is to read Maks at both sites. I could add a Max alias on the range type instead, but then the type would carry two names for one value, and other code in this form is probably being moved to the helpers' current names too.

Nothing about the computed values changes, only which member is read. A test should give boreholes with known top elevations and empty site elevations. It should check that the max field shows the expected value and that saving stores the same value in SiteMaxElevation. It should also check that stored min and max values are still passed through to Kot.